The SQL creator fails on several ordinary inputs. A background load that throws can take the whole process down. A condition like "NAME =" crashes instead of being ignored. A range opened on one field crashes when the next condition is on a different field. An operator defined by a word, such as FROM standing for "!<", is not treated as a range bound. A trailing group with no values leaves a dangling " OR ()" in the built SQL. I want each of these handled quietly: a failed load just leaves DataDone false, and the other inputs produce correct SQL.

GetData is async void, and the constructor starts it without waiting. If GetHeader or GetItems throws inside Task.Run, the exception comes back out of an async void method. It has no task to land in, so it is rethrown where nothing can catch it and can end the process. Making it return Task keeps the fire-and-forget start but puts any failure into the task. A failed step then only means DataLoaded is not raised and DataDone stays false. I am not adding a try/catch or surfacing the error. Callers already poll DataDone or listen for DataLoaded, and that stays the contract. The comment needs rewording to match, and the document-structure loaders probably want the same treatment.

In the condition parser, when splitPos reaches a boundary, the code checks `splitNodes[i].Length > 0`. But splitNodes is reset with `new String[4]`, so a missing part is null, not empty, and "NAME =" throws a NullReferenceException. Switching to String.IsNullOrEmpty keeps the rule that incomplete conditions are dropped silently, and makes that rule actually hold. Two more parser fixes belong here. First, the "second half of a range" branch calls `filter.FilterLines.Last()` whenever Type is 1 and doubleRun is 1. After "NAME >= A", the following "B.AMOUNT >= 5" lands on a different filter with no lines, and Last() throws. I am guarding it with `FilterLines.Count > 0` so it falls through and creates a new line. Whether doubleRun also needs resetting in that path still deserves a look. Second, the Interval flag compares the raw `compare` text against ">=", "<=", "!<" and so on. A word like FROM is never one of those texts, even though its function item resolves to "!<". Comparing functionItem.Key1 uses the operator the word actually means.

In the SQL builder, each new group is appended with " OR " and wrapped in parentheses whenever sqlString is already non-empty, even if sqlSub is empty. Requiring sqlSub.Length > 0 as well means a last group whose lines carry no values adds nothing. The else branch then appends the empty sqlSub, which is harmless.

The tests should cover these cases. "NAME >= A AND B.AMOUNT >= 5" should round-trip. "B.AMOUNT FROM 10" should build "B.AMOUNT >= 10". "NAME =" should leave ConditionFilters empty. An empty trailing group should leave the previous SQL unchanged. A creater built without waiting against a server that cannot answer should keep DataDone false while the test process keeps running.